The interop module wraps many arguments and return values in casts that change nothing. Examples are a (void*) before pointers passed to delete, an (int) on sbyte comparisons against zero, an (nint) around an int that is already widened, and casts to a type the value already has. These casts make the pointer-heavy code harder to read and review. I want them removed across the affected files. Behaviour must stay exactly the same, with the same memory freed and the same pointer values computed.

Throughout these helpers I see casts the compiler would insert anyway. The deallocators such as PointAllocator_Deallocate and HandleAllocator_Deallocate call delete((void*)_Ptr), but any typed pointer converts implicitly to void*, so the cast adds nothing. In the ANSI length loop, (int)*ansiEnd != 0 promotes an sbyte that C# already promotes for the comparison. In WStringBuffer_Data and its twin, the heap branch of the small-buffer conditional wraps *(int*)(p + 4) in (nint). The other branch is already nint, and the int converts implicitly. These casts only hide what the code actually does.

I mean to drop the redundant casts and keep every casted value identical. The ternary is the one to handle carefully. With the (nint) gone, the conditional's type still has to come out as nint, because int converts implicitly to nint and not the other way round. So the branch that reads the heap pointer still sign-extends exactly as before, and the outer (char*) cast stays. I also keep every cast that changes meaning: the 8U <= (uint) capacity check, the (uint) on the count subtraction, and the reinterpreting pointer casts into p. Other files get the same treatment. That covers delete and memutil_free arguments, void* returns, a (Exception)null argument, and char* casts on WStringBuffer_GetChars, which probably already returns char*. Before dropping each one I still need to confirm that the callee's parameter or return type really matches, so that no overload choice shifts, especially between the one- and two-argument delete.

For tests, the compiled output should be the same. Useful checks are that WStringBuffer_Data returns the inline address for capacity 7 and the heap pointer for capacity 8, and that "abc" still yields a count of 4.